The K12 Aufheizen criterion in the heating-zone buffer sizing only produces a value when the parameter file sets `Aufheiz.Dauer_h`. For projects with heat-up optimisation switched on, the heat-up power already comes from the buildings' sizing. Without the parameter, though, K12 stays empty, even though the sizing also gives each building a ramp duration. K12 should fall back to the sized heat-up duration of the project's buildings, so that these projects get a heat-up volume. Its origin text should say where the duration comes from.

Today the heating-zone calculation reads the heat-up duration with `g.P.WertOder("Aufheiz.Dauer_h", double.NaN)`. K12 only becomes a criterion when `e.AufheizleistungKw` is positive and that duration is greater than zero. The power is the sum of the sized heat-up powers of the buildings that are not marked `NichtOptimiert`. The duration has no comparable source. So a project that sizes its heat-up through the simulation settings, but leaves the parameter file alone, never gets K12: NaN fails the `dauer > 0` check.

The sizing result already carries the ramp n′ per building (`NStrich`). In `Aufheizangaben` I keep the filtered sizing list and set a new `AufheizdauerH` on the start data to the longest n′, or null when no building is sized. The longest ramp is the right aggregate. The summed power has to be held for the whole heat-up, and the slowest building sets how long that is. I pass the value through the same way the power goes: start data, then the input mapping, then the input object.

In the rechner the parameter keeps priority. It becomes `WertOder("Aufheiz.Dauer_h", e.AufheizdauerH ?? double.NaN)`, so an explicit file value still wins, and without either source the behaviour stays as it is now. A zero or negative ramp is still rejected by the existing `dauer > 0` check. The class summary and `HERKUNFT_K12` need to name the sizing as a second source. The test should build a project with one building and heat-up sizing switched on, and no `Aufheiz.Dauer_h`. It then checks that K12's volume equals P_auf · n′ converted through 1.16 · ΔT · usable fraction. In that setup P_auf is 1.725 kW and n′ is 14 h, with a 10 K spread and a 0.8 fraction.